The sheet-selection record cannot be populated or updated by the election policy. Its election result is fixed when the record is built, and its list of picked sheets cannot be replaced. The policy needs to fill in the election later and replace the picked-sheet list wholesale, so that selection state stays consistent.

Right now PaperSpaceElementsRecord declares both its picked-sheet list, Elements, and its Election field as readonly. The comment on Election says so outright: it can only be assigned in an initializer or constructor, and nothing in this class ever assigns it. That means it is always null, and PaperSpaceElementsPolicy has no way to record an election on an existing record. The list has the same limit. It can be mutated in place, but it cannot be swapped for a freshly built list.

I will make both fields plain public fields. I will rename Elements to Entries, because it holds PaperSpaceElementEntry items, and rewrite the Election comment to say it stays null until the policy first elects. Every reference to Elements has to be updated, and because no other code file changes here, I still need to confirm there are none to break. I will keep fields rather than switching to properties so that existing usage stays the same. Callers must now handle Election being null before the first election, and Entries could be set to null. Tests should check that a new record has a null Election and that the policy's assignment persists on the record.